Importing modules from a dimensions CSV while a project is open carries that project's flow and unit-cost matrices over to the new modules. Imported modules should start with a new project's matrices, all flows zero and all unit costs one, until a flow or unit-cost file is imported.

Today the new-project routine in VIPMainForm resets MatrixFlow to 0, MatrixUnit to 1 and MatrixCost to 0 for indices 1 to 501. The module import in VIPImportModules only sets Nblocks to 0 and clears BlocksDat, so whatever matrices the open project loaded stay in place. The existing test hides this because it calls NewProject before importing. I'll move the reset loop into a Friend DefaultMatrices routine and call it from both the new-project path and the module import, next to where Nblocks is zeroed. That keeps one definition of the defaults. I'm not making the import run the whole new-project routine, since that also clears forbidden areas, layout parameters and the drawing, which the import shouldn't touch.

Because the reset happens during the dimensions import, later flow-matrix and unit-cost imports still fill in their values afterwards. For the test, I'll drop the NewProject call and load a real project with SavePL0120517 first. After the dimensions import it should check that MatrixFlow is 0 and MatrixUnit is 1 for the first four rows and columns, and then run the flow and unit-cost imports as before.